The library-part browser form has a misspelled field name: the horizontal split container is called `mHorizonatalSplitter`. The same typo runs through the field declaration, the designer-style InitializeComponent code and the method that shows the splitters once library parts are loaded. It does no harm at runtime, but it makes the code harder to search, read and keep consistent with its sibling `mVerticalSplitter`. Please rename it to the correctly spelled form everywhere in the form. Layout, docking, minimum sizes, splitter distance and behaviour must not change. This belongs to a wider cleanup of spelling mistakes in identifiers across the codebase.

The form holds two SplitContainer fields. `mVerticalSplitter` is spelled correctly. Its partner is declared as `mHorizonatalSplitter`, with a stray "a". InitializeComponent creates that field, puts it in `mVerticalSplitter.Panel1` and sets it to fill the panel with horizontal orientation. It adds the library-part tree view, search label and search box to its Panel1 with a minimum size of 200, and the list view to Panel2 with a minimum of 150. It also sets a size of 296 by 462 and a splitter distance of 265. The method that receives `libParts` makes it visible next to the vertical splitter before it calls PopulateTreeView. The typo has no effect on behaviour. It is simply a wrong name that anyone grepping for "Horizontal" will miss.

This is a pure rename of a private field, so I'll use the refactoring tool or a whole-word replace across the file. Doing it by hand would risk leaving one occurrence behind, in the ISupportInitialize BeginInit/EndInit casts, the SuspendLayout/ResumeLayout pairs or the PerformLayout call on Panel1. Because the field is private, no other class can reference it, so the rename can't break callers elsewhere. I'll still grep the project for the old spelling in case a partial class or resource file mentions it. I'll also correct the designer comment headers that spell out the field name so they stay in step.

One thing I'm deliberately leaving alone is the `Name` property, which is set to the string "splitContainer2". It doesn't match either spelling, and changing it could affect anything that looks the control up by name, or serialized layout state if any exists. That is outside a spelling fix. The same goes for the odd repeated `mVerticalSplitter.Visible = true` in the show method. It is redundant but harmless, and touching it would mix a behaviour review into a rename.

This fits a broader spelling sweep. Other typos are being fixed in the same pass: the context-menu override `AppendtMenuItems` becomes `AppendMenuItems` in the component classes, `ReadResponseContnet` and `CommandFailedExcpetionFactory` are corrected in the HTTP command code, and the parameter `buldingMaterial` becomes `buildingMaterial` in the attribute drawing helpers. Those need their own care. The override rename only compiles if the base class method is renamed too, and the exception factory's class name has to change where it is defined. I'll confirm those declarations and every call site are updated together in the same pass. This form's rename is self-contained, though.

For edge cases, the main risk is the Windows Forms designer. If a .resx or designer-serialized setting keyed on the old field name exists, the designer could regenerate stale code. I'll open the form in the designer after the rename to make sure it loads cleanly and that the splitter still sits inside the vertical splitter's first panel with the same minimum sizes and distance.

No unit test really pins down a field name, and the compiler is the real check: any missed reference fails the build. Beyond building, a quick manual check is enough. Load the library parts, confirm both splitters become visible and the tree view fills, and drag the horizontal splitter to confirm it still respects the 200 and 150 minimums. A grep for "Horizonatal" across the repository should return nothing afterwards.